When restoring saved tree selections, a node is treated as saved if its full path merely ends some saved line. For example, "Orders" matches a saved "MyDb\Orders". So unrelated nodes get checked, expanded or left unchecked by mistake. Matching should require the node's full path to be a whole saved line.

The restore code walks the tree and looks up each node's FullPath followed by "\r\n" in a newline-separated string. Object-colored nodes are looked up in sObjs; the rest are looked up in sAttr, and a node missing from sAttr gets checked and its parents expanded. IndexOf only anchors the end of the path. Any saved line that ends with the node's path, such as "X\Orders" for a node "Orders", counts as a hit. That gives false positives on both branches.

I want to anchor the start too, without splitting the strings into collections. I prepend "\n" both to the haystack and to the needle. Then a match must begin at a line start, including the very first line, which has no newline before it. This keeps both IndexOf checks intact. A test should cover a node path that is a suffix of a saved path and must not match, plus a path saved as the first line, which must still match.